The game folder in the repository is getting a readable name, going from "001_LANTAVAN" to "Lantavan". The test helper that finds and copies the game still looks for the old folder name, so tests would no longer find the game resources after the rename. The tests need to follow the new name.

Today `Game.Folder` starts from `SourceFolder()` and walks up parent directories until it finds a child named "001_LANTAVAN". It then copies that folder's Resources, plus stubs/Server, into a fresh temp root and caches the copied game path in `_copy`. Once the folder becomes "Lantavan", the `Directory.Exists` check never succeeds. `Path.GetDirectoryName` eventually returns null at the filesystem root, and the loop probably ends in an exception instead of a clear failure. So every occurrence of the literal has to change together: the search, the source path of the copy, the destination layout and the cached path. The doc comment should change too.

I keep the temp copy laid out like the repository, "Lantavan" beside "stubs/Server", because the game code probably resolves the server stub relative to its own folder. A shared constant for the name would help, but four literals in one getter are easy to keep in sync by hand. Other places that use the old name, such as project files, scripts and other tests, still need a search. An existing test that loads a resource through `Game.Folder` would confirm the rename end to end.